Scripts can read several automation values that the game does not let them change: whether the auto-buyers, buy-all, auto-prestige and auto-supremacy are enabled, and the current prestige and supremacy ratios. When a script assigns to one of these, the write seems to be dropped without any error, so the author has no idea the line did nothing. These read-only values should reject writes with a clear script error, the way other read-only values do. Reading them, and writing the settings that are meant to be writable, should keep working as before.

Right now, in AutomationProxy, isVariableAutoBuyerEnabled, isUpgradeAutoBuyerEnabled, isBuyAllEnabled, isAutoPrestigeEnabled, isAutoSupremacyEnabled, currentPrestigeRatio and currentSupremacyRatio are expression-bodied properties with only a getter. The script engine exposes a property with no setter as non-writable, so a line like `game.automation.isAutoPrestigeEnabled = true` probably just does nothing and the script carries on. The writable neighbours, such as isAutoPrestigeActive, have real setters that check AssertActionsAllowed before changing the automation. So the odd behaviour only affects the read-only members.

My fix is to give each of these seven properties an explicit setter that calls ExceptionHelper.ThrowErrorPropertyModified, and to leave the getters exactly as they are. That helper is probably what other proxies already use to refuse writes, so scripts get the same message everywhere, but I still need to check its wording and that it reaches the context as a script error. I am not going to route these writes through AssertActionsAllowed. That would suggest a write could succeed once the game-actions permission is granted, and for these values it never can. I also considered relying on strict mode in the engine. That would depend on how each script is written, and the error text would not match the rest of the proxies.

Two edge cases matter. The ratio properties build a new BigNumberProxy on every read, so assigning one must throw before anything reaches _prestige. Assigning the same value a property already holds should throw too, because the setter never compares values.

For tests, the new JsProxiesTests already read isAutoPrestigeActive and the reset modes, and they write the writable settings under PERFORM_GAME_ACTIONS. A test should also assign one of the enabled flags and one of the ratios, and check that the context reports an error while the automation value stays the same. Existing reads such as the `read` array in ScriptBuildsItsTheoryThroughTheProxies should still pass unchanged. I should also look at other proxies for read-only properties that still need this same treatment.